The Vesuvius calibration action code no longer builds against the current Mobius USB interface and start-function definitions. The sweep type names it uses for the power calibration frequency sweep no longer exist. The ALC channel it copies into the ALC and LO calibrations is no longer of the power meter channel type those calibrations expect. Power calibration, ALC calibration and LO calibration should compile and behave as before. A linear sweep should still be requested as a plain frequency sweep, a segmented sweep as a segmented one, and the chosen ALC channel should reach both calibrations unchanged.

In the power calibration path, the code builds pwrCalFreqSweep from the active channel's linear frequency list and the start function's target power. It marks the sweep as Mobius_USB_Interface.SweepType.LINEAR_SWEEP, and in the segmented case it switches to SEGMENTED_LINEAR_SWEEP. Those members are gone from the SweepType enum. The equivalents are now Frequency and Segmented, so I map linear to Frequency and segmented to Segmented. Nothing else about how the sweep is built changes: the frequency list, target power and clearing of the segment list stay as they are. Before I settle on the mapping, I still need to check that the interface layer treats Frequency exactly as it treated the old linear value, and not as some other sweep mode.

In the ALC and LO calibration paths, StartFunction.ALCChannel is assigned straight into ALCCalibration.ALCCalChannel and the LO calibration's LOCalChannel. Those properties are MTEnum.PowerMeterChannel, and ALCChannel is probably now a different enum or integer type, so the implicit assignment fails. I add an explicit cast to MTEnum.PowerMeterChannel. I considered changing the calibration properties to the new type instead. That would spread the change into the calibration classes and whatever else reads those properties, while the cast keeps the fix at the point where start-function data crosses into calibration. The cast is only right if the numeric values of the two types line up. I need to confirm that each ALC channel value maps to the same power meter channel, since a mismatch would compile cleanly and still calibrate against the wrong channel.

The same set of changes touches other files: an ambiguous IRFCalibrator is qualified, the Hornet ALC start now passes the target power, and the sweep gains a power-slope list update. My part here is only to keep this file consistent with the new definitions. A test should check three things. A linear run sends SweepType.Frequency. A segmented run ends with SweepType.Segmented. Each ALCChannel value arrives unchanged in both ALCCalChannel and LOCalChannel.